The CMOS correction step's parameter class, ProcessStepParams_CMOS, lives in its own nested Step.CMOSCorrection namespace, unlike where it is wanted. It should sit in the shared process params namespace so callers can use it without the nested qualifier. Existing behaviour must stay the same.

Right now the params manager in MilaVio.Observation.Process.Params refers to the CMOS parameters as Step.CMOSCorrection.ProcessStepParams_CMOS in three places. Two are in the CMOS property, which returns StepParamsMgr[ERallazoProcessStep.CMOS] cast with as, or null when its guard fails. The third is the step switch, which constructs a new instance for ERallazoProcessStep.CMOS. Once the class moves into the params namespace, those fully qualified names no longer resolve, so all three have to become the plain ProcessStepParams_CMOS. I am moving the class rather than adding a using or an alias because the goal is for it to belong to this namespace, not just to shorten the references. The other steps, such as Master and Geometry, still keep their Step.* qualifiers. I am leaving them alone.

The class file itself also has to change its namespace declaration. I still need to search the project for other references to Step.CMOSCorrection.ProcessStepParams_CMOS, including any serialization type names that embed the namespace string. A test should check two things. The CMOS step creates an instance of the relocated type, and the CMOS property returns that same object through the cast rather than null.